Several designer-list views build their cell templates in code, and each one carries its own private copy of the same resource lookup. One is called GetResource, another FindResource, another FindStaticResource, and one is a local function. All of them check the page's Resources first and then fall back to Application.Current.Resources, which throws if the key is missing. Keeping four copies of this logic invites drift, and the naming is inconsistent. The pages should all resolve converters and styles through one shared lookup, so that the behaviour stays identical everywhere and is maintained in a single place.

In this view the template code reaches back to the page with root.GetResource for the ItemIndexToMarginConverter, the DisenadorNombreMiniLabelStyle style, the DisenadorNombreCompletoConverter and the DisenadorFavoritoToImageConverter. The private GetResource method does a TryGetValue on the page's Resources, guarded by a null check, and otherwise indexes Application.Current.Resources, which throws when the key is absent. The sibling views do exactly the same thing under different names, and one of them uses a nested local function inside LoadDataTemplate instead of a method. Nothing about the behaviour differs between them. The only problem is the duplication.

I'm switching every call site to root.GetStaticResource and deleting the per-page helpers. All the call sites except those of the local function already go through root, which is the page instance, so a shared method callable on the page fits best. That could be an extension method on the page type, or on something like VisualElement that carries Resources. I'll write it once, probably in a shared helper file, and it has to keep the current semantics exactly. That means page resources win, a null Resources falls through to the application dictionary, and a missing key still throws. If it returned null instead, the failure would only show up later as a converter silently missing from a binding. I still need to check whether anything else in the project already defines GetStaticResource, so I don't end up with an ambiguous call. I also want to be sure the new method doesn't walk parent elements, because that would change which dictionary wins.

The casts to IValueConverter and Style stay at the call sites, and the bindings themselves don't change. A test should cover four cases. A key present in both the page and the application dictionaries must return the page's value. A key present only in the application dictionary must return that value. A key missing from both must still throw. A page whose Resources is null must fall back to the application dictionary without a null-reference error.